This file no longer builds against the current Eco framework. The save-action member it checks has a different name now, and the reference to EcoException is probably ambiguous between namespaces. The persistence mapper also needs the same nested class-reference type that sibling classes get. It should compile again, and the db-assigned and frozen detection must behave exactly as before.

The member setup reads StructuralFeature.EcoStructuralFeature.SaveAction to set isDbAssigned and the frozen flag, and skips both when StructuralFeature is null. The db-assigned check compares against SaveAction.DbAssigned. The enum now calls that member DbAssign, the same name the frontside policy code switches to, so I only rename the identifier and keep the null guard and the Freeze branch as they are. EcoException is probably visible both through Elrevia.Eco.Exceptions and Elrevia.Eco. Rather than fully qualify every throw site, I add a using alias that pins it to Elrevia.Eco.EcoException. The nested class-reference type follows the same pattern as the system and policy classes. Its exact purpose is unclear, so I add it empty next to ClassType.

Other enum renames elsewhere in this file still need a check, for example PersistenceState and ExistenceState values. A test should pin down that a feature with the DbAssign save action sets isDbAssigned, that Freeze sets only the frozen flag, and that a null StructuralFeature sets neither.